The TP1_D3_55 box on the TP1_D250 page is built from the code in TP1_D3_54 (0 to 77). Today every code gets a leading zero, so 12 prints as "012" and 77 as "077". Boxes should stay two characters wide: "03", "12", "77".

Right now TP1_D250_TP1_D3_55_Script reads TP1_D3_54 and formats it with DoubleToStr with no decimals. It then always puts "0" in front with Concatenate. A single-digit code comes out right, but any two-digit code ends up three characters wide, and that includes the marker 77. The comment even records "012" and "077" as the expected results, so both the comment and the code need fixing. The script for TP1_D3_80 is changing the same way, from always adding the zero to adding it only when the string is shorter than two characters.

Here I test the number itself and pad only when r07f01 is below 10. Otherwise r07f02 passes through as it is. Since the range is 0 to 77, this gives the same result as checking the string length. Tests should confirm that 0 (an empty schedule) gives "00", that 3 gives "03", 9 gives "09", 10 gives "10", 12 gives "12", and 77 gives "77".